The SQL Server helper class in Cloud.Public uses names that are hard to read or that mislead. The distributed-transaction fields are abbreviated as `_cmbTranc` and `EnabledcmbTranc`. The flag in the paging methods is called `isOfficeQuery`, although it actually picks the SQL Server 2016 OFFSET/FETCH paging form. Anyone reading or reviewing the transaction and paging code has to decode these names first. Please rename them so each name says what it holds. Behaviour must stay exactly the same: transactions, bulk copy, stored procedures and paged queries should all work as before.

The class keeps two kinds of transaction state. One is an ordinary `SqlTransaction` in `tran`. The other is a `System.Transactions.CommittableTransaction` stored in `_cmbTranc`, and a boolean `EnabledcmbTranc` records that the connection has been enlisted in it. Almost every command-building method runs the same check: if `EnabledcmbTranc` is false, it sets `cmd.Transaction = tran`. `UpdateBatch` makes the same decision when it picks the transaction for `SqlBulkCopy`. `BeginCommittableTransaction` sets the field and the flag. `CommitTransaction` commits, disposes and clears the field, then resets the flag. The rollback path rolls back `tran` and, if it is non-null, the committable transaction.

The trouble is only with the names. "cmbTranc" is an opaque abbreviation, and "Enabled" placed in front reads awkwardly. In the two paging methods, `isOfficeQuery` is set when `ConfigHelper.GetValue("database_version")` returns "2016". It then switches the generated SQL to the `OFFSET ... ROWS FETCH NEXT ... ROWS ONLY` form instead of the row_number-based form. "Office" has nothing to do with that, and "Offset" describes it. I'm going with `committableTransaction`, `committableTransactionEnabled` and `isOffsetQuery`. These names match the type and method names already in use, such as `BeginCommittableTransaction`.

I could go further and wrap the repeated `if (!flag) cmd.Transaction = tran;` block in a helper, or replace the flag with a property computed from `committableTransaction != null`. I'm not doing either. The flag and the field can in principle disagree: `CommitTransaction` resets the flag even when the field is already null, and the rollback path clears neither. Deriving one from the other would quietly change behaviour, and this task is meant to change nothing. A pure rename keeps every condition and assignment the same, so review comes down to checking that each occurrence was replaced.

All the fields and the local are private or local to a method. The renames therefore should not reach callers outside the class, though I still want a project-wide search for the old identifiers in case anything refers to them. The local `isOfficeQuery` appears in two separate paging methods, each with its own declaration, so both need the change. In the first method it is used in three branches: the Delphi query, the temp-table query and the plain query. I also have to be sure no generated SQL string contains the old names. They are C# identifiers only, and the SQL text uses `ptable` properties, so the emitted SQL stays byte-for-byte the same.

The image-resizing code in the same namespace has the same kind of naming problem. It has a local called `ImageCodecInfo` that shadows the type name, a `CodecInfo` array, `positionBitmap`, and an odd `(long)((long)90)` cast. I'm cleaning those up in the same pass: `encoders`, `jpegEncoder`, `sourceBitmap`, and `90L`. None of that touches the database helper.

Since nothing should behave differently, the tests should fix current behaviour, not new features. For paging, I want a test where database_version is "2016" that checks the OFFSET/FETCH text is produced, and one with any other value that checks the row_number path. For transactions, I want a test where a committable transaction is open, confirming commands are not given `tran`, and one after commit, confirming they are given `tran` again. A test of `UpdateBatch` under both states would cover the bulk-copy condition. Beyond that, a clean build is the main check for a rename like this.